The CLR test methods cannot yet show that a called .NET method is able to run its own SQL on the server-side connection. They also cannot show that a transaction the method leaves open is rolled back after the call, without spoiling later statements. Add methods to cover both cases.

The Methods class holds the test methods the CLR host calls by name, such as the one that throws InvalidOperationException. None of them touches the database. So nothing checks that SAServerSideConnection.Connection works from inside a call, or what happens to a transaction the method leaves open. I am adding AddName, which gets a command from the server-side connection and inserts into a names table. I pass the value as a bound SAParameter rather than putting it into the SQL text, so that any name works as given. AddNameAndLeave begins a transaction, calls AddName and returns without committing.

The tests create the names table with an exec line, call the method, and read the database file back with Sqlite. One test checks that "from a method" was stored. The other checks that after AddNameAndLeave and a following plain insert, only "after" is in the table. That shows the open transaction was rolled back and the connection still worked afterwards.